The XData helpers look up an entity's database-reference properties by the names "Db_Ref1" through "Db_Ref4". Drawings and other code use "DB_REF_1" through "DB_REF_4". With the old names, the check that skips an existing property finds nothing, and the setters never update the value that is really stored. As a result, cable drawing settings such as bubble width and offset don't round-trip. Reading them back with GetWCDB_REF_4 gives the wrong result. Lookups should use the DB_REF_n names everywhere, so stored references are found and updated.

Right now every lookup in these helpers calls Ent.XProperties.FindName with "Db_Ref1", "Db_Ref2", "Db_Ref3" or "Db_Ref4". In the first routine, a hit means the property already exists and the method returns without adding or changing anything. In the per-reference setters, a hit leads to a second FindName and then a write to PropValue. If the properties on the entity are named DB_REF_n, which matches the GetWCDB_REF_4 accessor used elsewhere, none of these lookups match. The early-return guard never fires, and the existing value is never overwritten. What the fall-through path then does, possibly adding a duplicate under another name or returning false, still needs a look. That path is the likely source of settings strings being lost.

The fix is to use the DB_REF_n spelling in every FindName call, including the redundant second lookup inside each setter. That lookup could be removed, but doing so is a separate cleanup and I'll leave it alone. I could also make the lookup case-insensitive, but the mismatch is underscores as well as case. It is also simpler to settle on one canonical name than to accept several. I still need to check the parts of the file outside these hunks. Any add or create path that names the properties, and the getters, must use exactly the same strings. Otherwise the write side and the read side drift apart again. I should also search other files for stray "Db_Ref" literals.

A test should attach XData to an entity, for example through SetWCXD with a settings string in the fourth reference. It should then call the DB_REF_4 setter with a new value and confirm that GetWCDB_REF_4 returns that value. It should also confirm that the entity has no second, differently named property. One edge case matters: drawings saved with the old spelling won't be matched any more.